The conversion that copies a messageExt into jmessageModel puts an explicit cast to Object on the born host and store host before turning them into text. The cast is redundant noise. The wanted outcome is cleaner code with the same recorded host strings.

Right now the mapping stores the born and store host addresses as their toString text, so the record holds no address object. It does this by calling Object.instancehelper_toString on messageExt.getBornHost() and messageExt.getStoreHost(), each first cast to Object. The helper already accepts an Object, and an address return value converts to Object implicitly in C#. So the cast changes nothing about which overload runs or what string comes out. It only makes two lines harder to read.

I'm dropping the cast only. I'm keeping the helper call rather than switching to a plain ToString(). The helper probably handles Java-style toString semantics, and probably a null receiver, in ways a direct call might not. The nearby comment about keeping text stays accurate. No other setters need to change. A test should pin down that the born host and store host strings are identical before and after. It should also cover a message whose host is null, if the helper allows that.